The GPS settings panel subscribes to the GPSManager singleton's type-changed event and never unsubscribes. Because of that, the singleton keeps every panel reachable after it is closed, and stale panels keep reloading their settings. Closing a panel should fully release it.

In its constructor the panel first fills its instance list with GetSettingsInstances and then attaches ReloadSettings to GPSManager.Instance.GPSTypeChanged. Nothing ever detaches that handler. The singleton lives for the whole session, so its delegate list holds a reference to each panel ever created. Those panels cannot be collected, and they probably still run ReloadSettings, calling SetInstanceListSet on their property pane, whenever the GPS type changes after they are gone. The comment next to the subscription even says this.

The fix I want is to override Dispose(bool) and, when disposing is true, remove ReloadSettings from GPSTypeChanged before calling base.Dispose. Removing a newly built delegate for the same method and target works, because delegate equality compares the target and the method. Unsubscribing only on the disposing path is right, since a finalizer should not touch other managed objects. Removing twice does nothing, so a repeated Dispose is harmless. I also need to check that the base class does not already define its own Dispose(bool) that this override would clash with. I'll update the comment at the subscription to match. A test should dispose a panel, raise GPSTypeChanged, and confirm that ReloadSettings does not run and that the panel can be collected.